The canvas control cannot paste anything. CanPaste always returns false, and Paste always throws NotSupportedException. So an image, file or text on the clipboard never reaches the diagram. Users expect Paste to work on a diagram when a page is shown. Hosts also need two things: a way to plug in handlers for the clipboard formats they support, and a way to say which formats to try first when the clipboard holds several. Shape containers should also be able to accept dropped data that the canvas knows how to paste.

Today the canvas control reports CanPaste as a constant false, and Paste throws NotSupportedException unconditionally. Copy and paste of external data are dead ends, and the shape utilities have no per-canvas authority to ask whether dropped data is pasteable. The container drop logic I am writing needs that authority. Its CanDropInContainer asks objCanvasControl.PasteFormats.CanPaste(objDataObject) to decide whether non-shape data gets a Copy effect. So the canvas must expose a collection of paste handlers under that name.

I'm adding a lazily created DataObjectFormatPasteHandlerCollection, constructed with the control as owner, behind a PasteFormats property. Lazy creation keeps controls that never paste from allocating it. For ordering I add a lazily created StringList, PreferredPasteFormats, plus HasPreferredPasteFormats. That lets Paste check for preferences without forcing the list into existence. Keeping the handlers in one collection owned by the control is a better fit than overriding CanPaste/Paste per subclass. The drag-and-drop path and the clipboard path then share one set of handlers, and hosts can register formats without subclassing. Both members stay virtual for subclasses that still want full control.

CanPaste becomes HasPages && PasteFormats.CanPaste(). With no page there is nowhere to put content, so it stays false. Paste still throws NotSupportedException when CanPaste is false. That keeps the old contract for callers that don't check first. Otherwise it builds a DataObjectFormatPasteSettings, copies the preferred formats into its PreferredFormats when any exist, and hands it to PasteFormats.Paste. I also need to import Privivan.Collections for StringList. Tests should cover these cases:
- CanPaste is false with no pages, and false with an empty handler collection.
- It is true once a handler accepts the clipboard content and a page exists.
- Paste throws when CanPaste is false.
- A preferred format is tried before other matching handlers.
- Reading PreferredPasteFormats alone does not make HasPreferredPasteFormats true while the list is empty.